Every call to SimpleChart's draw() rebuilds the legend from scratch. The old legend entries are only removed from the legend panel and never disposed, so their handles and resources pile up when the chart is redrawn often. Old entries should be released each time the legend is rebuilt.

Right now, when m_bShowLegend is set, draw() calls legendPanel.Controls.Clear() and then adds fresh entries. Clear only detaches the child controls. It does not dispose them, so each redraw leaves the previous entries alive with whatever window handles they created. Rebuilding from scratch is documented behaviour and I want to keep it, so the fix belongs in the teardown step, not in some scheme that reuses entries. Just before the Clear, I'll dispose every entry in legendPanel.Controls. I iterate over a copied array, because disposing a child removes it from the parent's collection, and that would break a live enumeration. Clear stays in as a harmless final step. The summary comment on draw() should also say that old entries are disposed.

For the test, I'll extend the existing SimpleChartTests case, which already draws a chart with a visible legend. It finds the FlowLayoutPanel named "legendPanel", keeps a reference to its first entry, calls draw() again, and asserts that the entry IsDisposed.